Titles that are short enough to display in full lose their last word. A three-word title shows only two words. Titles at or under the word limit should show every word, and only longer titles should be cut to the first six words followed by "...".

Right now `wordCount` is capped at `MaxTitleWords` when `words.Length >= MaxTitleWords`, and the loop then runs to `wordCount - 1`. The `- 1` is meant to leave room for the ellipsis on long titles, but it applies to every title. Any title with fewer words than the limit drops its final word, and a title of exactly `MaxTitleWords` words also loses one.

I want to move the reduction into the count itself and drop it from the loop bound. Titles strictly longer than `MaxTitleWords` get `MaxTitleWords - 1` words, which the comment says should be six. All other titles get their full word count. The loop then runs to `wordCount`. This way the loop bound reads plainly and the cut only happens for long titles.

A title of exactly `MaxTitleWords` words changes too: it now shows in full. I still need to check that the code appending "..." uses the same strictly-greater condition, so a full-length title doesn't get an ellipsis. I also need to check how the trailing `TitleWordSeparator` is handled.

Tests should cover:
- a one-word title
- a short multi-word title
- a title of exactly `MaxTitleWords` words
- one just over the limit
- a ten-word title, which should come out as six words plus "..."